When no device answers at the addressed ccTalk node, the coin-spec programming and peripheral-programmable checks fail by reading past the end of an empty reply. They should simply report failure, and the test suite should cover this no-answer case.

Right now isPeripheralProgrammable returns rawData[5] == 1, and the coin-spec programming step returns rawData[4] == 0, without checking the reply length. When the address gets no answer, the reply is probably empty or short, and the index throws instead of giving a false or fault result. I'll add length guards (Length > 5, Length > 4) so a missing reply counts as "not programmable" or a failed step. That way callers get the normal failure paths rather than exceptions. I'm choosing not to catch exceptions higher up, because the guard states the real precondition. The revision getters hardcode dest 55 and source 1, so they also need to use _dest and _src.

The tests should pin this down. I'll build a clsCCTalk(hid, 9) where nothing answers at address 9. programCoinSpecNew(spec, 9, false) should then return UNEXPECTED_FAULT_DETECTED. isPeripheralProgrammable(HOPPER_3) should be false there and still true on the normal instance before firmware programming.